The eased movement helper drifts: when its timer ends, the final per-frame delta it returns is stale, so accumulated deltas never land exactly on the end value. Its divided-speed position calculation also misindexes or divides badly. Movement should finish exactly at the target without errors.

When `timer.IsEnd()` becomes true in the update path, the code snaps `now_` to `end_` and returns `subValue_`. But `subValue_` still holds the previous frame's delta, not the remaining gap. Callers that add the returned delta each frame therefore stop short of or overshoot `end_`. The fix is to set `subValue_` to `end_ - now_` before snapping, so the last step covers exactly what remains. Returning zero instead would also be wrong, because it leaves the gap.

In the position loop, `count` is computed as `i / dis_ * DIV_COUNT + 1`. If `dis_` is an integer type, which is likely, that division truncates to zero for most `i`. The result also scales by `DIV_COUNT`, not by the real length of `div_size_`, and the clamp uses `DIV_COUNT - 1`. I'll cast `i` to double and use `div_size_.Length` for both. A zero or tiny `div_size_` entry would make `1 / div_size_[count]` blow up, so entries at or below 0.0001 count as 1.

A test should check that summed deltas equal `end_ - start` exactly. It should also cover a `div_size_` array whose length differs from `DIV_COUNT`, plus one with a zero entry.